The curve fitting library now lives under the NormeRex.CurveFits namespaces, and its fit-line point generation is reached through FitLinePoints rather than as a method on the fit. This report element builder still uses the old namespaces and call form, so it no longer builds.

This builder imports CurveFits, CurveFits.CurveFitData, CurveFits.Data and NormeRex.Data.Persistence. It gets the fitted line by calling CreateFitLineDataPointsTuple(true, false, 0) on the fit itself. It then takes the log x axis range from the Min and Max of those points. With the library reorganised, I switch the imports to NormeRex.CurveFits and NormeRex.CurveFits.Data and drop the two that are no longer needed. I call the static FitLinePoints.CreateFitLineDataPointsTuple with curveFit as the first argument and keep the same flags. That way the axis range is built from the same points as before, and I avoid adding a local wrapper or extension just to keep the old call shape.

The FitLinePoints overloads I can see gained an allowExtrapolationBeyondX parameter that defaults to true. I still need to check that the overload without minX and maxX, which is the one used here, also keeps the old extension behaviour. The sibling builders and model files are moving to the same namespaces, so this file should match them. A test should pin the axis Min and Max for a known fit, so that the range stays the same across the move.